The archive configuration code for camera-to-archive bindings no longer builds against the current business layer contracts. The writing-mode enum now has different member names, reading the camera's maximum archive frame rate works differently, the settings descriptor factory takes another argument, and some namespaces and types have moved. The binding configurable object, the icon logic in the controller and the default-archive updater must build again and behave as they do now. That means the same rule cleanup, permanent-write flag, frame-rate handling and validation messages for each writing mode. Until this is done, the archive configuration dialog cannot be built.

Today the binding configurable object uses the writing mode in several places. When a binding started in schedule mode, `TimeZone`, its archive rules are removed first. `NoWriting` removes the rules and unlinks the camera. `getFrameRate` returns null for `NoWriting` and gives the custom or zero rate for `AllFrames`, `KeyFrames` and `TimeZone`. `PermanentWrite` is true only for `AllFrames`. `processTimeZoneMode` and the validation that a time zone has been chosen both key on `TimeZone`. The frame-rate check flags 0 and anything above `Camera.GetMaxArchiveFPS()`, and puts that maximum into the error text.

The cause is the contracts, not the logic. `CameraToArchiveWritingMode` now offers `None`, `Full`, `OnDemand` and `InsideOfTimeZone`. Sibling files use other names for the same enum: the controller switches on `Always`/`OnEventOnly`/`OnMotionOnly`, and the default-archive updater compares against `NoWrite`. So the code in this folder does not even agree with itself. I map each old member to its new counterpart by role. The "no writing" value becomes `None`, the always-write value that drives `PermanentWrite` becomes `Full`, the schedule value becomes `InsideOfTimeZone`, and the remaining mode becomes `OnDemand`. Every branch then keeps the structure it has today. I also update the comments that name the old members, so they don't describe values that no longer exist.

The maximum FPS is no longer on the camera type the binding exposes. It sits behind `INblCamera.GetMaxFps()` from the NBL logical-objects contracts. I could add a helper or an extension that hides this, but only two call sites need it. They sit in one validation branch, so a direct cast there is the smallest change. What worries me is that the cast throws if a binding's camera doesn't implement `INblCamera`. I still need to check whether every camera that reaches this dialog does. If some might not, a soft `as` check is the better choice.

`SettingsTypeDescriptor.Create` now takes a fourth parameter. For the read-only registration-streaming settings I pass null, which keeps the current behaviour as far as I can tell. I should confirm what the parameter means before I rely on null. `RuleAction` is now a type whose members are imported statically rather than a namespace. `LocalizableResources` must point at the UI framework resources through an alias, because the old `System.Configuration.Utility` import goes away and the name would otherwise be unresolved or ambiguous. `BaseUtils` is needed as well.

The same renames have to reach the other files. In the controller, the icon switch must cover `Full`, `InsideOfTimeZone` and `OnDemand`. It has to call `CameraToArchiveBinding.GetArchiveBinding()` directly and qualify the `ConfigurableObjects.CameraToArchiveBinding` return type. In the default-archive updater, every `NoWrite` comparison becomes `None`. The host configurable object also moves to the new status-change subscription and to the default-archives descriptor. Its `UpdateDescriptors` loses the `force` parameter, so any overrides or callers elsewhere still need checking.

Tests should show that the behaviour is unchanged under the new names. `PermanentWrite` should be true only for `Full`. `getFrameRate` should return null for `None` and a value for the other three modes. A binding that starts in `InsideOfTimeZone` should get its old rules removed when it switches to another mode. `None` should remove the rules. `InsideOfTimeZone` without a time zone should set the time-zone error, and the error should clear once a time zone is chosen. With a camera maximum of 25, a frame rate of 0 or 26 should raise the range error and 25 should pass. Bindings in `None` should never become the default archive.